Top-up tickets always come back in one fixed form and ignore the language the user picked in the app settings. Tickets for top-up, Zuggy, Televia, IAVE and services should follow that setting. Sales should also go through the current transaction web service rather than the old one.

Today IsTicketTae calls GetTaeTicket with the client ID, the parsed folio and TicketNames.TopUp. Nothing says which language the ticket should use, so the ticket request cannot honour the user's choice. The sale path sends the top-up request through SelnetraWSAsync with Constants.SEND_TOP_UP_SALE_2, and a null reply is mapped to responseCode "99". The other service classes share the same two calls, so the change should land in all of them together. I plan to add the language as an extra int argument, parsed from Utils.Settings.Language. Reading it again inside each ticket helper would be the alternative, but passing it keeps those helpers free of settings.

GetTaeTicket's signature and its siblings need the new parameter, and the callee that replaces SelnetraWSAsync, M3rcurioWSAsync, has to exist. int.Parse throws if Language is empty or not numeric, and I still need to check how that case is caught. The null-reply mapping to "99" stays as it is. A test should confirm that the parsed language reaches the ticket call and that a null sale reply still gives "99".